The schedules dispatcher no longer matches the names the rest of the agent now uses. Its advance of the next run time still refers to the old schedule strategy names, and its thread setup still calls the old business utilities class. The dispatcher should build again and keep the same behaviour: daily, weekly and monthly schedules advance as before, and the dispatcher thread keeps the agent's culture.

After a dispatch, the dispatcher moves scheduleItem.NextScheduleTime forward according to scheduleItem.StrategyType. It adds one day for SCHEDULE_DAILY, seven days for SCHEDULE_WEEKLY and one month for SCHEDULE_MONTHLY. In Run it calls BELTARIABizUtilities.RefreshThreadCulture on the current thread before logging that the dispatcher is starting. The strategy names now appear to be Daily, Weekly and Monthly, and the culture helper appears to live on RSPBizUtilities. The task dispatcher, the task manager and the next-time calculator move to those same names. I switch this file to match rather than adding aliases, so every caller reads the same. The step sizes stay as they are. I also drop the using for SeldeRex.Service, which is probably no longer needed here. SeldeRex.Entities stays, because the file may still use types from it.

Nothing else in the switch changes. Any other strategy value still leaves NextScheduleTime untouched, as it does now. I should search the project for any remaining SCHEDULE_* or BELTARIABizUtilities references so the build is clean. Tests should pin down that daily, weekly and monthly schedules land on the expected next times. They should also check that a run the scheduler has already moved past is not scheduled again.